The air battle results phase opens a scene that holds only a Continue button. It says nothing about the air battles the current player fought this turn, so the player cannot see where a battle happened, who faced whom, who won, or what each side lost. The scene should show a line for each of those battles before Continue passes the phase. Separately, the HUD's nation flag should follow the current player and show the right flag when the player changes.

Today the game scene builder treats "PhaseAerialBattleDetails" as one of a list of empty phase scenes. It registers each of them with a canvas and a Continue button whose click calls onAutoPass on the current phase, and nothing in that scene reads the phase's battles. To show results, the scene needs a component that reads the battle list from the phase when it starts and writes it into a text object. That means a dedicated builder for this scene, not the generic one. With the only entry gone, the emptyPhaseScenes array has no purpose left, so I drop it and register the builder directly. The component owns the click handler, which still just calls onAutoPass, so passing the phase works as before. If the current phase is not the air battle details phase, or it has no battles, the component should leave the text empty.

For the flag, the HUD builder currently creates the NationFlag object and keeps only a local reference to it. GUIWawNationFlag probably reads the player once when it starts, so the HUD needs a field that holds the flag. That way the HUD can replace the flag when the player changes. I store the component in hud.nationFlag, and the HUD does the replacing.

Tests should check the text of the Battles object for a known battle, including the region, both sides, the result and the losses, and confirm that Continue still closes the scene and passes to the next player. They should also check that the flag texture matches the current player after the turn goes to the other side.